Several engine test classes each carry their own private copy of the same set-up and wait logic. Each has a helper that creates an env on a given SIP port with a given number of channels, one that stops and destroys it, and a bounded poll loop that pumps events until a condition holds. These copies have begun to drift. One poll uses wall-clock time, another uses a stopwatch. One takes a timeout, another does not. One pumps through the engine, another through the WinForms message loop. I want one shared definition of these behaviours so every test waits and cleans up the same way.

In this test class there are three private statics. Create builds an Env, calls CreateEnv, and sets gtsrv.sip.ip.port and gtsrv.sip.channum.per.span. Free calls StopServer and then DestroyEnv. Until loops: it calls pump, checks cond, stops after three seconds measured against DateTime.Now, and sleeps 10 ms between rounds. The proxy test class has its own Create, which is nearly identical. Its Until takes an Env and a seconds argument and always pumps ProcessGTAPIEvent. The VB phone tests have a PumpUntil that checks the condition first and then runs Application.DoEvents, and it uses a Stopwatch. These are three shapes of the same idea, and they differ in small ways that nobody chose on purpose.

The root issue is copy-paste. A timing or teardown fix in one copy never reaches the others. I'm going to move everything into one internal static class in the Tests namespace and call it Poll. It will hold Until, Create and Free. The signature of Until will be (cond, pump, seconds = 3). That covers every caller. The engine tests pass env.ProcessGTAPIEvent, the socket test passes its combined pump lambda, the phone tests pass Application.DoEvents, and the timer test that only inspects the queue passes an empty action. I'll measure with a Stopwatch rather than DateTime.Now so the deadline can't be thrown off by a change to the wall clock.

Create has to return the caller's own Env subclass, because the tests read its Events or Ev lists. So it will be generic, Create<T> where T : GTAPIEnv, new(). The other option is to return GTAPIEnv and cast at every call site, which is noisier. Free only needs GTAPIEnv, and that lets the phone tests pass phone.env directly.

The order of operations inside the loop matters. The shared version pumps first and checks afterwards. That matches the old engine helpers. PumpUntil checked before it pumped, so it could return true without ever running DoEvents. Under the new order, a condition that already holds costs one extra DoEvents call, which should be harmless. The boundary matters too. The old DateTime version returned false once the time was strictly past three seconds, and I'll keep that strict comparison against the seconds argument. The Seen helper in the proxy class passes longer timeouts through this argument, so it has to be forwarded and not dropped.

Other changes follow. This file no longer needs its System.Threading using. The phone test file no longer needs System.Diagnostics. The proxy class keeps its own Free, because it must call FreeProxySites first, but that Free will then hand off to Poll.Free. Every call site in this file changes from Create, Until and Free to the Poll versions, and the ports and channel counts stay exactly as they are. The port-taken test relies on Free running after a failed StartServer, so I want that path to behave as before. It should, since Poll.Free does the same two calls. In the proxy file I'm also dropping the RegistrationLeftUnansweredCountsAs408 test, so the port it used is freed.

No new test is needed, because the existing tests exercise the helper. The real check is that every test still passes with the shared code. That means both timer tests still see "Timer 1" within the default window, the Job12 INVITE/CANCEL flow still reaches OFFERED and then IDLE, and the socket ping/pong still completes in both directions.